The console driver that replays mouse, key and wait commands advances the engine in two separate places: once for a key press and in a loop for a wait. Stepping and time tracking should be handled in one place so both commands behave the same way, including stopping once a quit is requested.

Today the "key" case adds the key to Input.keysDown, then calls Engine.Step(frame) and adds frame to time itself. The "wait" case runs its own loop over MathF.Round(Number(word[1]) / frame) steps and stops early if Application.quitRequested becomes true. So the same two statements live in two places, and only the wait path checks for quit. Any future change to how a frame is advanced would have to be made twice.

I'll have each case only decide how many frames to advance: one for a key press, the rounded count for a wait, and zero by default, which leaves "mouse" without a step. A single loop after the switch then steps and accumulates time while frames remain and no quit is requested. The default case still uses continue, so unknown input prints the usage line and neither steps nor falls through to the reporting code. A wait that rounds to zero or below gives no steps, as the old loop condition did. A test should pin down that a key press advances exactly one frame and that a long wait stops stepping once Escape or a trap triggers quit.